The index steps of an AV test look for their XML schemas under a "standard" folder inside Schemas. Delivered AVs, and the test data, use "Standard" with a capital S. On case-sensitive file systems the docIndex schema is therefore not found. The schema lookup should resolve to the folder as it is actually named.

The document index command builds schemaPath by concatenating the media 1 local path with FullID and ".1", then combining "Schemas", "standard" and "docIndex.xsd". On Windows the case of "standard" does not matter. Anywhere paths are case-sensitive, the lookup fails whenever the folder on disk is "Standard". The new index step tests copy schemas from tests/data/index and enumerate Schemas/Standard when they register MD5s in indexSchemas, so the validator has to point at that same folder. I will spell the segment "Standard" and leave the path building and the unit of work call alone.

The same literal also sits in the table index, context documentation index and archive index commands, so they all get the same fix; otherwise those steps fail in the same way. I considered a case-insensitive directory search, but a fixed name that matches what is delivered is simpler. A test should run the doc index command on a case-sensitive copy and check that it logs no missing-schema event.